Every cadena original we build (CFDI 3.2 and 3.3, retenciones, and the contabilidad electrónica documents, both the base and the 1.3 variants) depends on stylesheets that ship as precompiled .NET assemblies, picked apart by hard-coded type names. When the SAT publishes a revised XSLT, we cannot just drop it in; someone has to regenerate a binary first. The embedded stylesheets should be plain XSLT that can be read, diffed and replaced directly. The cadenas produced for existing documents must stay exactly the same.

Right now each generator method in this class takes the bytes returned by an `EmbeddedResources` accessor, treats them as an assembly image, runs them through `StreamToBytes` into `Assembly.Load`, looks up a type whose namespace and class name copy the resource name (for example `cadenaoriginal_3_3.cadenaoriginal_3_3`), and passes that `Type` to `XslCompiledTransform.Load`. The transformation then runs against the document's navigator into a `StringWriter`. The same shape repeats for CFDI 3.2/3.3, retenciones, and the auxiliar de cuentas, auxiliar de folios, balanza de comprobación, catálogo de cuentas and pólizas del periodo documents, in both their plain and `_13` forms.

The root problem is that the stylesheet lives inside a compiled artifact. The logic is opaque, every SAT update means rebuilding a DLL, and a typo in one of those type-name strings only shows up at run time as a null `Type`. Loading a type out of raw assembly bytes is also probably more dependent on the runtime than I want for something this basic.

The simplest fix the code points to is to keep the `EmbeddedResources` accessors but have them return the XSLT text itself. Each method can then wrap those bytes in a `MemoryStream`, create an `XmlReader` over it, and call `XslCompiledTransform.Load` on that reader. I keep the accessors, their names and the version switch for 3.2 versus 3.3 as they are. That leaves callers and the transformation step alone and limits the change to how the stylesheet arrives. I considered caching one compiled transform per document type. The old code already built a new transform on every call, though, so caching would be a separate improvement and I am leaving it out of this change.

The main risk I see is stylesheet includes. A reader created over a bare `MemoryStream` has no base URI, and I am not passing a resolver. So any `xsl:include` or `xsl:import` inside these embedded stylesheets would not find its sibling files. I still need to check whether the resources are self-contained or depend on includes before I trust this. Default `XsltSettings` also turns off `document()` and script, which probably doesn't matter for cadena-original stylesheets, but I want to confirm it. The stylesheets carry no DTD, so the reader's default DTD prohibition should not get in the way. The bytes have to be the real XSLT text; if a resource still held the old assembly bytes, loading would fail with an XML parse error.

Outside this file, the resource entries behind each `EmbeddedResources` method have to be switched from the compiled DLLs to the `.xslt` files. After that, `StreamToBytes` and the `System.Reflection` import probably have no callers left in this class. I need to check the rest of the project before removing either one. The old precompiled assemblies can probably be dropped from the build as well.

For tests, I want to generate the cadena original for a known CFDI 3.3, a 3.2 document, a retenciones document and one sample of each contabilidad type in both variants, then compare each result against a fixed expected string. Ideally those expected strings are recorded from the current output, so any change in whitespace collapsing or field order shows up right away. One more test should build the transform for every resource accessor, which makes sure none of them still hands back binary data or depends on an include that cannot resolve.